In the main window, the ring menu entries do nothing when clicked. These are creating rings, opening ring issue, showing the ring list, showing the ring stock and showing the ringing centre's stock. Opening the BatBase or BirdBase module also does nothing beyond the "wird geladen" wait bar, because no module control is put on screen. Users who band bats and birds cannot reach their ringing records or manage ring stock. The wanted outcome is that each ring menu entry opens its dialog, list or page. Selecting BatBase or BirdBase should show that module's ringing records, loaded fresh.

In frmMain's menu dispatch, the ring-related menu constants have no Case, so clicking them falls through silently. In the module switch, the BatBase and BirdBase cases call ShowWaitBar and stop. Nothing is created or placed into arrphValidatorInfo(0). The ctlBatBase and ctlBirdBase classes elsewhere have so far had empty method bodies, apart from a SearchItem that always returns False. Now they are becoming real modules over a ctlBeringung base that lists and edits tblDaten ringing records. The main form still has to host them.

For the menu I route the four local entries through a fresh clsRingbestand(_App) instance, because that class is being added alongside. ShowCreateDialog, ShowIssueDialog, PrintRingList and ShowStock each take Me as owner. That class holds no state worth keeping, so a new instance per click is simplest. The centre's stock is kept on its website, so I use Browser_Navigate with the link NavBarControlEx already knows for OpenBeringungszentraleHiddensee. That avoids duplicating the address.

For the modules I follow a lazy pattern. If _BatBase or _BirdBase is Nothing, I clear the placeholder panel and create the control with Application = _App and Dock = Fill, then add it. Otherwise I just reassign Application, since the database connection may have changed. In both cases I call RefreshForm(True) so the grid reloads. I should check whether other modules clear the same placeholder when switching back. If they do, re-adding the cached control on return may need attention. Tests should open each module and find the named controls, such as gridBeringung and txtRingnummer, visible. They should store a ringing and see it in tblDaten, and they should click each ring menu id and get the expected dialog or navigation.